The "Info:" debug log for information messages suppresses a line only when it repeats the text logged just before it. When two or more messages rotate within a single spin, the log fills with the same lines again and again. Each distinct message should be logged once per spin, and logging should start fresh on the next spin.

Right now the method that sets `box.text` compares the text with `_lastText` and logs through `FC.Debug.Log` only when the two differ. That removes back-to-back duplicates, but nothing else. If messages alternate, for example A, B, A, B while cycling through `_messages`, every change is logged. The log gets noisy and stops being useful for tracing what appeared during a spin. Checking against one stored string can't catch repeats that aren't adjacent, so I'm replacing it with a `HashSet<string>` of texts already logged. `HashSet.Add` returning false doubles as the "already seen" check.

The set needs a lifetime, and the spin is the obvious boundary. I'll clear it in `OnSpinStarted` before `ShowForEvent` runs, so the OnSpin message of the new spin still gets logged. Assigning `box.text` stays unconditional; only the logging changes. Anything shown before the first spin also goes into the set, and that is fine. A test should check that alternating texts within one spin produce one log line each, and that the same text is logged again after a new spin starts.